Referral reasons cannot be loaded through the shared data adapter interface. Code that holds an IReferralReasonDataAdapter has no implementation of it to work with, because the concrete referral reason adapter does not bind its members to that interface. Other lookup adapters, such as benefit types, cancellation reasons and appointment alterations, are being brought into line at the same time. Callers should be able to set the transaction, fill by key, fill by buffer, fill a page and get the record count through the interface, with the same results as calling the class directly. That lets callers and tests depend on the abstraction instead of the concrete adapter.

Today ReferralReasonDataAdapter exposes a public Transaction property and the members Fill(dataSet, referralReasonGUID), Fill(dataSet), FillByReferralReasonGUID, FillPage and GetRecordCount. None of them says what interface member it fulfils. In VB a class member only satisfies an interface member when it carries an explicit Implements clause; matching the name and signature is not enough. So the adapter cannot serve as an IReferralReasonDataAdapter. If the class declaration already lists that interface, the project will not even compile until each member is bound.

The fix is to add an Implements clause to each of these existing public members, pointing at the matching IReferralReasonDataAdapter member. I am not adding explicit private wrapper implementations. That would duplicate the logic and split behaviour between the class surface and the interface surface. Binding the existing members keeps them Public and Overridable, so subclasses that override Fill or FillPage still get called through the interface. The behaviour stays as it is. Fill by key still throws ReferralReasonNotFoundException when FillByReferralReasonGUID returns False, and both Fill overloads still return 0. FillPage keeps its documented rules: startRow is zero-based, and a negative maxRows loads every row from the start. The other adapters get the same treatment. One of them, BenefitTypeDataAdapter, also points at an interface in a different namespace, so I need to check which namespace holds IReferralReasonDataAdapter and qualify or import it to match.

A few details need care. Both Fill overloads map to IReferralReasonDataAdapter.Fill, so the interface has to declare two Fill overloads whose parameter lists match exactly: ReferralReasonDataSet on its own, and with a Guid. Transaction is a read-write property, so the interface property must not be ReadOnly or WriteOnly. Each return type must match exactly: Integer for Fill, FillPage and GetRecordCount, and Boolean for FillByReferralReasonGUID. I also need to confirm that the class header declares Implements IReferralReasonDataAdapter and that the interface has no further members, such as Update, left unbound. If it does, those need clauses too, or the build fails.

A test should create the adapter and use it only through an IReferralReasonDataAdapter variable. It should check that setting Transaction through the interface can be read back from the class, and that Fill with an unknown GUID throws ReferralReasonNotFoundException. FillByReferralReasonGUID with the same GUID should return False. The test should also check that FillPage and GetRecordCount give the same results through the interface as through the class. A small subclass that overrides Fill can confirm that calls through the interface still reach the override.